The cat collection panel's grid content is taller than its rows need, which leaves empty scroll space under the last row of three. In the cat info window, a cat whose count is below the first level step probably shows a wrong or stale badge instead of the first one. Both should be fixed: the grid sized exactly to its rows, and the first badge shown for low counts.

The collection test only checks that the grid content's sizeDelta.y is at least (grid.Count + 2) / 3 * 200, so an oversized grid still passes. I want it pinned exactly: the content height should equal (content.childCount + 2) / 3 * 200. Using the parent's childCount rather than grid.Count ties the check to what is actually laid out under the content, so any extra child the panel adds is counted too. The sizing code in the panel probably adds padding or an extra row, and it needs a look to bring the height down to exactly the rows of three.

For the badge, the window test already covers a count that maps to level_top_2. The edge case is a count below the first step. Setting playerCatsList[1] to 0 and reopening that cat should give level_top_1. The level lookup probably finds no matching step there, or keeps the sprite from the previous open. Both are worth checking. The test reuses the same window and clicks the same grid element again, so a stale sprite would also show up as a failure.